The generated wrapper classes (Interval, Color, AColor, Ray, Quat and others) carry redundant casts. These are the explicit void* cast before NativeMethods.Delete and an extra (object) hop when casting Implementation to the unmanaged container interface. The generated code should drop these casts so it is cleaner, with unchanged behavior.

In Dispose, each wrapper passes its unmanaged pointer to NativeMethods.Delete through an explicit void* cast. The static unmanaged-pointer accessor casts Implementation to object and then to the IUnmanagedContainer interface. Probably Delete takes void*, and any typed pointer converts to void* implicitly in unsafe C#. Probably Implementation is already a reference type, so casting it straight to an interface needs no detour through object. I still need to confirm both of these. The (object) before the IImplementable cast on managed stays, because managed's static type may be a sealed type that does not implement IImplementable.

The change has to happen in the generator's emit logic, not by editing the output by hand. Every generated class has the same pattern, whether it uses unmanaged() or unmanaged_, and the Path case with its namespaced pointer type needs a check too. Behavior stays the same: the owning_ and null guard still prevents a double delete. A build of the regenerated sources, plus a dispose/round-trip test on one type, should show that nothing regressed.